The test suites repeat the same dialog-scripting blocks to add a load origin or a constraint between loads, with slightly different copies in each test class. I want one shared way to do both, so the tests read briefly and change together when the dialogs change.

Today this export test adds the "Traffico" origin by answering def_origine_carichi by hand: it sets the name, selects Q1, clicks Button1 and OK, then clicks Main.Button6. It adds a constraint by answering def_Vincoli: vincolo index 1, carico2 index 2, add, OK, then Main.Button14. TestProgetto and TestCombinazioni hold near-identical copies. TestArchivi has its own private Aggiungi_origine that takes only loads and cannot set a name. I will move both into Supporto. Aggiungi_origine will take a name, where "" keeps the default, plus a ParamArray of loads, so TestArchivi's calls gain a leading "". Aggiungi_vincolo will take the first load, the relation and the second load by position. It builds on Scegli_vincolo, which TestCombinazioni also needs inside a larger dialog answer that deletes a row first.

One edge case is that the old blocks here never touched ComboBox_carico1, but the helper always sets it. Calling Aggiungi_vincolo(0, 1, 2) therefore assumes the dialog opens with carico1 at index 0. That is probably true, but I still need to check it. The existing assertions should pin this down: the export output and the TestProgetto counts must stay unchanged. The same goes for TestCombinazioni's "8 8 4 1 1 2 0 0 24".